A picture/video tile can be painted before it belongs to a group. Its handle can be created before WM_ADDVIDEO adds it. When that happens, the paint code dereferences the missing group and throws. Tiles should paint normally, with their hover and normal frames, while ungrouped.

The paint logic for the tile checks isMouseOn and compares objPicGroup.NextSelectSubItem against the tile itself. It does this in two places, the hover branch and the normal branch. The existing comment assumes objPicGroup is set before the first paint. That no longer holds: the window handle can be created before WM_ADDVIDEO adds the tile to its group, so objPicGroup is null and the member access throws. The surrounding editor code is also starting to set the selected group item more eagerly, which probably makes this ordering more likely.

I'll use a null-conditional access in both conditions. A tile with no group then compares null against itself, which counts as "not the selected item", so it gets the ordinary hover or normal frame. That is the right default. I'll update the comment to explain the ungrouped case. A test should paint an ungrouped tile with the mouse both on and off, and expect no exception and the regular frames.